When the caller cancels while the access token is being fetched, `AccessTokenAsync` reports it as a `TelemetryUploadException` with an Unauthorized failure. Callers then treat an ordinary cancellation as an authentication problem. A cancelled token fetch should surface as a cancellation so that callers can tell the two apart.

Right now `AccessTokenAsync` awaits `_tokenProvider(ct)` and catches every exception. It turns each one into a `TelemetryUploadException` with `TelemetryUploadFailure.Unauthorized` and status 0. A provider that honours `ct` throws `OperationCanceledException` when it is cancelled, so a shutdown or a timed-out upload comes back as an auth failure. Any caller code that handles auth failures probably runs on it by mistake.

I am adding an exception filter, `when (ex is not OperationCanceledException)`, so cancellation passes out of the catch untouched. A separate catch-and-rethrow block would also work, but the filter is shorter and keeps the stack untouched. It also covers `TaskCanceledException`, which derives from `OperationCanceledException`. I am not checking `ct.IsCancellationRequested`. A provider's own internal timeout that throws `OperationCanceledException` will now also pass through as a cancellation, and I accept that. I also update the summary to say so.

Tests should check two things. A provider that throws `OperationCanceledException` must surface that exception unchanged. A provider that throws any other exception must still produce Unauthorized.